The spirometry variability calculation no longer builds. SetvariabilityPRE still uses the old enum spellings for the quality-control grade version, the best-trial selection criteria, the trial type and the FEV1/FVC parameter codes. The rest of the spirometry extensions now use the upper-case, standard-style names, such as ATS_2021, FVC and FEV1. The method needs to compile against the current enums and still compute pre-bronchodilator FEV1 and FVC variability as before. Otherwise the interpretation pipeline, and the tests that run it on FVC trials, cannot run at all.

SetvariabilityPRE takes the enabled, undeleted trials of one type and keeps only those marked PrePostTrialCode.Pre. If there are one or fewer, it sets VariabilityFev1 to -1 and stops. Otherwise it chooses acceptability predicates. For the 2021 version it switches them to the per-parameter FvcAcceptability and Fev1Acceptability checks. It then sorts the trials by acceptability and, within that, by the measured FEV1 (and separately FVC), descending. The variability is the top value minus the second one, and the FVC result is rounded to two decimals into VariabilityFvc. All of this depends on names like QualityControlGradeVersion.Ats_2005, Ats_2021, BestSelectionCriteria.Bigger120msLevel, TrialTypeCode.Normal, ParameterCode.Fev1 and ParameterCode.Fvc.

Those enums now use a consistent upper-case, standard-named scheme. The grade extension already switches on ATS_2017, ATS_2019 and ATS_2021. The best-trial logic compares against TrialTypeCode.FVC, VC and MVV. Grading looks up ParameterCode.FVC and FEV1. The old spellings in this file probably no longer exist, so the file is what breaks the build. The fix is to point every reference at the current members: ATS_2021 for the version check, FEV1 and FVC for the parameter lookups, and TrialTypeCode.FVC for the trial filter, which is what the grading code uses for forced-vital-capacity trials. The defaults become QualityControlGradeVersion.ATS_ERS_2005 and BestSelectionCriteria.AcceptableFirst.

I could add aliases or obsolete members to the enums so that old names keep compiling, but that would leave two names for each value across the codebase. Other files are already moving to the new names, so renaming the references here keeps one vocabulary. The default parameters need care. A caller that leaves out the arguments now gets ATS_ERS_2005 and AcceptableFirst. I need to check that these mean the same as the old Ats_2005 and Bigger120msLevel defaults and are not a change in behaviour. The criteria parameter does not appear in the parts of the body I am touching, so I still need to check how it is used, if at all. Mapping TrialTypeCode.Normal to FVC also needs a look at the enum, to confirm that forced manoeuvres were what Normal meant.

The calculation logic itself stays the same: the count guard, the ordering by acceptability then value, and the max-minus-second subtraction. Only the enum references and the default arguments move. One edge case remains. A trial missing an FEV1 or FVC parameter would make Parameters.Find return null and fail on MeasuredValue. That was true before and is not made worse here. The 2021 branch is also only reached when the renamed ATS_2021 member is passed, so that comparison must use the exact current name.

Any other callers that pass the old member names to this method need the same update. I need to search the project for leftover uses of Ats_2005, Bigger120msLevel, TrialTypeCode.Normal, and the mixed-case Fev1 and Fvc codes. A test should build a session with several acceptable pre FVC trials whose FEV1 and FVC values are known. It should check that the variability equals the gap between the top two values, rounded as the code does. It should also check that a session with a single pre trial gives -1. The new end-to-end tests already run interpretation on FVC trials under ATS_ERS_2005 with AcceptableFirst, so they exercise this path once it compiles.